The diary only stores headache and medication entries. The other day categories (sleep, stress, drinking, notes) have nowhere to keep their answers, so anything entered there is lost and the day overview cannot list it. Each day's category answers should be saved, read back ordered by date, and announced like other saved entries.

Right now the repository creates tables for headache and medication entries only. Medication is saved with InsertOrReplace, followed by EntrySaved. Category answers need their own table, created in the constructor next to the others. They also need a save method and a date-ordered getter, both declared on IDiaryRepository, so the diary list and the category pages can use them.

I'd rather not copy the InsertOrReplace pattern. I'll route both medication and category saves through one private helper. An Id of zero means the row is new, so it is inserted and the key is assigned. Any other Id updates the stored row. After either, the helper raises EntrySaved, so both paths notify listeners the same way.

The comment promises that a day keeps one medication entry and that saving it again replaces it. That promise now depends on callers passing back the existing entry with its Id. The medication view model needs a look to make sure it loads the day's entry before saving. It is probably also worth checking what Update does when an Id no longer exists.

The tests should pin down three things. A medication with its time and relief level reads back as a single entry. A typed note reads back as the single category answer. Pressing okay with nothing entered stores nothing.